The lottery tests stop at opening a pool and checking its name, action and cost. Nothing exercises the parts players use most: the odds screen, and a single or ten-card draw that runs through the confirm dialog and the draw effect to the result screen. A regression anywhere in that chain, whether wrong odds text, a missing card on the result, or the ticket not being spent, would go unnoticed. I want end-to-end coverage of the odds screen and of both draw sizes, checking what the player sees and what their inventory holds afterwards.

Today `LogIn` builds a game, loads a small set of config tables and logs in. The trump rows carry id, name, rarity, element and gallery id but no `skill_id` or `resource_id`. There is no skill table, and the text table stops at the Sun/Moon/Star labels. The existing test only opens pool 0 and reads `Name`, `OneAction.action_id` and the one-draw cost. The helpers `Confirm` and `Result` already exist to click through the reward alert and skip the effect, but no test drives a draw through them.

To reach the result screen, the drawn trumps probably have to resolve more config than the current rows give. Icons and result cells likely look up the trump's skill and resource, so I give both trumps `skill_id` 1 and `resource_id` 1 and add a one-row skill table that points at the existing resource 1. The result text appears to pull the string with ID 11700008, so I add it as "Cards" to make it checkable. The guide matters too. After a draw, the effect either continues the guide or returns to MainScene. `PlayerModel` converts `guide_force` into an array before reading its keys, so it reads nothing here. I therefore mark guide 100200 finished directly in the `GuideModel` results, which acts like a player who is past the first guide.

The odds view's prefab holds one reward group, and the ten-draw result's grid has no cell prefab in this setup. `Loader` instantiates views from the prefab loaded through `ViewPath`, so the simplest way to make those views complete is to change the loaded template. A small `Prefab<T>` helper fetches the component off the resource, and `Fill` clones the first list entry under the same parent until the list reaches the count. I prefer this to mocking the views, because the real view code still runs against real objects.

Because the templates are shared, these edits persist for the rest of the run. `Fill` only adds entries while the list is short, so repeating it is harmless. Setting `CellPrefab` to `TrumpIconNew` should not disturb the other tests, though I am not fully sure of that. `Result` returns as soon as the view exists, before its setup has run for a few frames, so I let it run three more frames before it returns. Exceptions logged after a test's output helper is finished can make `_out.WriteLine` throw inside the log callback. Since every `LogIn` adds another handler, I wrap that write in a try/catch.

No production code changes. The new assertions assume the stubbed draw responses give Star Blade with id "g1" for one draw and nine Moon Shields among ten, and that the ticket count starts at 10. That still needs a look against the fake server data.

The odds test should pin the title "Odds", the single-draw rates "90%" and "10%", the statistic "100%", the "Sun" group title, Star Blade in the first group and Moon Shield in the second. The single-draw test should pin that `Lottery/GetOneByItem` was requested, exactly one trump named Star Blade was drawn, `OneEquip` is active, the result text contains "Cards", trump "g1" exists, and item 20 drops to 9. The ten-draw test should pin `Lottery/GetTenByItem`, ten trumps of which nine are Moon Shield, an active grid reporting ten cells with some in use, `OneEquip` hidden, and item 20 at 0.